Two source files each declare `RegistryManager` in the same namespace. One declaration is the application-key and Run-key manager. The other reads the install id through `WindowsConstants`. Both define a parameterless constructor and an install-id-as-Guid reader, so they cannot coexist. I want one coherent `RegistryManager` that builds and that a test project can exercise against the current user's registry.

Right now this file declares a full `RegistryManager` with an empty constructor and its own `GetApplicationInstallIdFromRegistryAsGuid`. That reader opens `_applicationKey` and returns `Guid.Empty` when the key is missing or the value does not parse. Its comment admits it throws when the key exists but has no `Installid` value. The other file also declares `RegistryManager` with a constructor, plus install-id reading driven by `WindowsConstants`. Two non-partial declarations of one type, with duplicate members, cannot compile together. I make both declarations `partial`. I drop the constructor and the Guid reader here, so each member lives in exactly one place. Keeping the other file's versions is better than keeping these: those read the key path and value name from `WindowsConstants` instead of a private string.

The rest of this file stays as it is: the Run-key handling, the string install-id reader and `SetRegistryData`. Tests should pin down a few things. First, what `GetApplicationInstallIdFromRegistryAsGuid` returns once the application key is deleted; the new test expects a fixed Guid there. Second, that after `SetApplicationInstallIdToRegistry` the string and Guid readers agree. Third, that `SetRegistryData` keeps the install id and refreshes the version. Fourth, that the Run entry is written and removed. The tests share the registry, so they must run serially.